Calling LevelController.waituntilZeroGolems while any golem is alive hangs the game. Its loop never yields a frame, so golems can't move or die. It should let a caller wait, frame by frame, until every golem is gone and then continue.

Right now waituntilZeroGolems is a void method that spins on GameObject.FindGameObjectsWithTag("Golem").Length != 0 with an empty body. On Unity's main thread nothing else runs while that loop spins, so the count never changes and the game freezes forever. One fix consistent with Unity's model is to turn it into an IEnumerator that yields null each pass. That way one tag lookup happens per frame and callers can yield return it from their own coroutines. When no golems exist it should finish at once. Any existing callers probably need a look, because a plain call to an IEnumerator method now does nothing.

In the level test I want a small coroutine that yields on waituntilZeroGolems and then sets a flag. The flag must stay false while the spawned golem is still walking for two seconds. After the golem is shot and destroyed, the flag must be true.